The device classes and the interfaces they share use method names that don't say what the methods do. ValidateBridgeId, Execute, HandleRefresh and HandleReset on the sensor are examples. The light control methods are also mislabelled, so SetBrightness actually sets the transition time. The S+ wrappers end up calling oddly named members, which is confusing and easy to get wrong. The member names should match their real behaviour across the devices and wrappers.

The base device class exposes a virtual ValidateBridgeId that registers the bridge, and an abstract Execute that subclasses use to request current state. The sensor overrides both. In the sensor, HandleRefresh and HandleReset are the methods that switch it on and off, and the comments above them already say "Switches the sensor on" and "off". The light control interface has a worse problem: SetBrightness stores a transition time and SetColourTemp sends brightness. The S+ wrapper then calls them crosswise to make up for it, and the group wrapper already calls methods named Refresh, RequestState and SetTransitionTime.

I'm renaming instead of adding aliases, because leaving both sets of names would keep the confusion alive. In the sensor that means Refresh(bridgeId), RequestState(), SwitchOn() and SwitchOff(). IBridgeListener has to change to match. The base class, the light controller, IDeviceControl and the S+ device wrapper also have to be renamed in the same step, because a stale override or call will no longer compile. The sensor's behaviour stays the same: motionId checks and event handlers are untouched. Any S+ module that calls these wrapper methods probably needs a look. A test should check that Refresh with a valid bridge id still finds the sensor IDs, and that SwitchOn and SwitchOff still do nothing when motionId is null.